Two problems on the appearance settings panel. If a style radio is refused, for example 2B when the taskbar is not set to "always combine", clicking it a second time does nothing and shows no warning. Also, dragging the transparency slider to 1 or below turns style 3 into style 2 but leaves idle on 1B, which only works with style 3. Every refused click should warn, and idle should fall back to 1A.

In the radio handler, a repeat tick of the same radio is ignored through `CheckboxChangingLast`, so one tick does not save and broadcast twice. The handler records the radio in that guard right after the repeat check, before it reads `IconSize` and runs the checks that can refuse the choice with a message box and return. So a refused radio still ends up in the guard, and the next click on it hits the repeat check and returns without a word. I'll set the guard only after those checks pass, just before the other radios in the category are unchecked. The repeat guard then still covers accepted choices, while a refused one never enters it. The guard is still cleared only by the 1B picture handler. A test should click 2B twice with `TaskbarGlomLevel` at 1, expect one "always combine" box each time, expect 2B to stay unchecked, and expect `StyleRunning` to stay at 3.

In the slider handler, the style 3 to style 2 branch clears `StyleTransparencyBackdrop` and sets `StyleRunning` to 2, but it leaves `StyleIdle` alone. An idle setting of 1B can therefore survive under style 2, even though 1B needs style 3. I'll set `StyleIdle` to 0 in that branch before `UpdateCheckboxes()` runs, so the ticks probably show 1A. Dragging back above 1 restores style 3 but should not bring 1B back on its own. The existing slider test should start with idle at 1 and assert that it is 0 after the drag to 1.